Each time the promote power panel is opened, its category tab buttons and its stage/level buttons are created again without removing the ones from earlier opens. After a few opens the panel shows duplicate tabs and stacked level entries. Reopening the panel should always show exactly one tab per type and one entry per stage.

Right now InitTotalType loops over every type from PromoteActivityData's GetTotalType() and creates a tab button for each one on every open. The existing comment already says these buttons are never destroyed in OnClose, so they pile up. The stage list has the same problem: it instantiates levelBtnPrefab for every TplPromoteStage entry and attaches it to prefabContainer, but keeps no reference to it, so old instances stay in the container.

For the tabs I want to keep the buttons that already exist and only create the missing ones. Starting the loop at btnPrefabList.Count does that and keeps the type ordering, which matters because types[0] has to exist. I need to check that btnPrefabList is actually filled as each tab is created. The level entries depend on evaluation state (the light child and so on), so reusing them is less clean. I will track them in levelPrefabList, destroy and clear them before rebuilding, and add each new instance to the list. A test should open the panel several times and check that the tab count equals the number of types and the level entry count equals the length of the stage data.